Reading a well file that has a filter item without an `ITEM_NUMBERS` label crashes with an exception. The reader should report the missing label the way it reports other missing labels, for example "Label 'ITEM_NUMBERS' inside Section [FILTERITEM_2] inside Section [WELLNO_1] not found in file."

When reading fails partway, the input file can stay open until garbage collection, so it cannot be replaced or deleted right away. It should always be released.

Building the summary table before any filter counts exist also crashes. It should produce output instead.

The reader opens the file with a `StreamReader` and closes it only after the loop over the three root sections finishes. If any `WEL[i].Read` throws, `Close` is skipped and the handle leaks until finalization. I'll wrap the reader in a `using` block so it is disposed on every path. The existing `Close` call inside the block is redundant but harmless. Moving the read outside the try is not an option, because the try is what turns failures into messages.

In the filter loop, `TableFilters[i][j][6]` is filled from `ITEM_NUMBERS` only when the label is found. Otherwise an error line is appended to `sMess`. The following check calls `.Length` on both `[5]` and `[6]`. If `[6]` was never assigned, it is probably still null, so the check throws a `NullReferenceException` and hides the message that was just built. Switching to `String.IsNullOrEmpty` on both slots keeps the same meaning for empty strings. A null slot then simply skips the DFS0 file read, and the collected error survives. I'm guarding `[5]` the same way, since it is probably filled under a similar condition.

In the output routine, `Enumerable.Max(NoFilters)` throws when `NoFilters` is null. That is probably the case when no filter data has been read yet. I'll put a null test into the loop condition so the header block is just left out. I won't touch the empty-array case here; it still needs a look if `NoFilters` can be allocated with length zero.

A test should pin the missing-label case. It removes `ITEM_NUMBERS = 2` from the sample file, then expects the exact "not found in file" message for `FILTERITEM_2` in `WELLNO_1` and the stated `OkRead` value, with no exception thrown.